Entries whose CNPJ status comes back as active are being wrongly flagged as not licensed. Meanwhile, the real "product not registered", "CNPJ not registered", "statistics overdue" and "licence expired" statuses are not routed to the matching integration processors. Each status should go to the right outcome so valid companies are not rejected.

Right now the switch on `(CnpjStatusEnum)status` sends `Active` and `NotFound` to `CreateLicenseIntegrationProcess` with `ProcCnpjNaoLicenciadoEficcia` and `CnpjNotAccessble`, and returns false. It sends `Blocked` and `Expired` to `ProcCnpjSemPermissaoEficacia` with `CnpjNotPermissioned`. Treating `Active` as "not licensed" is plainly backwards. The cases probably point at the wrong enum members because the meanings of the status codes do not line up with those names.

I will keep both branches, their processors and their messages exactly as they are, and change only which enum members feed them. `ProductNotRegistered` and `NotRegisteredCNPJ` go to the "not licensed" branch. `SendStatisticExpired` and `ExpiredLicense` go to the "no permission" branch. `Active` then drops to the default path, which the comment above the switch describes as falling through and returning true without logging. I still need to confirm that these four members exist in `CnpjStatusEnum` and that their integer values match what the status source returns. Tests should check each of the four statuses against the expected processor and message with a false result, and check that `Active` creates no integration process.